The AutoMapper profile for test-room commissions has four mappings that join the `TestItem` list into one comma-separated string. Each one casts the list before calling `string.Join`. Two cast to `IEnumerable<string?>` and two cast to `IEnumerable<string>`, so the same operation is written inconsistently and carries noise. Please tidy these four mappings so they read the same way and drop the unneeded casts. The mapped result must not change: items joined with "," when the list has at least one entry, and "" when it is null or empty.

Four `ForMember(_ => _.TestItem, …)` configurations in this profile use the same conditional. If `s.TestItem` is not null and `Count >= 1`, they join it with ","; otherwise they return "". Two of them cast the list to `IEnumerable<string?>` before passing it to `string.Join`, and the two upload mappings, including the one to `SyncReportUploadInputDto`, cast to `IEnumerable<string>`. The differing annotations read as if the mappings behave differently, and they don't. `string.Join` has an overload that takes an enumerable of strings, and `TestItem` is probably a `List<string>` or similar, so the list can be passed directly and the casts serve no purpose.

I'll remove the cast in all four places and leave the null and count guard exactly as it is. Adding a shared helper or value converter would be a bigger change than four one-line expressions need. Passing the list directly should resolve to `Join<T>(string, IEnumerable<T>)` or the `IEnumerable<string>` overload. If the element type is a string, either overload produces the same text. A null element still becomes an empty segment, just as it did with the cast.

One thing still needs checking: whether `TestItem` on these DTOs is actually a string collection. If it were a list of some other type, the generic overload would call `ToString()` on each element and compile without complaint, whereas the cast would have been the thing catching it. I should also check that no nullable-reference warnings become errors in the build. A mapping test should pin down that a list like ["a","b"] maps to "a,b", and that null and empty lists both map to "" for the create, update, and upload DTOs.